The Superbonus maxima panel still refers to bonus and substitution types by entry names that no longer match their enumerations. These are the Superbonus entry and the building-requalification substitution. Until this is fixed, the panel cannot be built together with the rest of the bonus code, which is being moved to the same naming. The panel must behave exactly as before. Superbonus stays the default and always-visible tab, its page keeps the GUID-only file name, other bonuses keep their numbered pages, and requalification works keep being grouped with the other interventions.

This control identifies the Superbonus everywhere through the E_TIPO_BONUS entry SUPER_ECO. It uses that entry as the optional default of RecuperaNomeHTML and as the fallback of BonusSelezionato. It passes it to MostraScenario when no bonus is given, and uses it as the key of the first LinkLabel in ListaLink. It is also the case that CreaLink and the tab layout treat specially. In the HTML generation it is the index into AccessoDetrazioni and ValutazioneMassimaliSpesa for the trainanti and trainati tables, and the Select Case branch that skips the Superbonus because it has already been written. In one Case list of E_TIPO_SOSTITUZIONES it also names RIQUALIFICAZIONE.

The bonus code is moving to clearer member names. The Superbonus entry becomes SUPERBONUS and the requalification substitution becomes E_RIQUALIFICAZIONE. Other modules are being aligned the same way: clBonusFiscali now checks E_TIPO_REN.COLLETTIVO_PROGETTISTA and the E_PELLICOLE and E_SCHERMATURE substitutions. Once the enumerations carry the new names, every reference here to the old ones stops resolving. So I replace each occurrence in this file with the new name and change nothing else.

One alternative is to keep SUPER_ECO as an alias that has the same value as SUPERBONUS. I don't want that. Two names for one value in a Select Case or a dictionary key are an easy source of confusion, and the point of the rename is that "SUPER_ECO" reads like an ecobonus variant when it means the Superbonus. A plain rename keeps one spelling everywhere. The compiler then flags any reference I miss, which it would not do with an alias.

The file-name rule is the part that needs care. RecuperaNomeHTML and the scenario loader both build the plain MASSIMALI_SCENARI_<guid>.htm name only when the bonus equals the Superbonus entry. For every other bonus they append "_" and CInt(bonus). Both paths must compare against the same renamed member, or a Superbonus page could be written under one name and looked up under another. I also need to check that the renamed entries keep their numeric values. If the underlying integers of the other E_TIPO_BONUS members moved, the numbered page names would change too. Writer and reader would probably still agree, but anything that caches or refers to those files would break. The tab layout also depends on the Superbonus check: that tab is always visible and always placed first. BonusSelezionato falls back to it when no link is bold, so a missed reference would leave the panel with no default tab.

Beyond this file, I should search the project for any remaining SUPER_ECO, RIQUALIFICAZIONE, Insideways, VetroCameraSemplice or LucernAriSerrSem references. Callers that pass the bonus explicitly to MostraScenario or RecuperaNomeHTML need the same update. Any persisted data that stores these enum values as text rather than integers would need a look too, since a name-based parse would fail after the rename.

A test should pin down four things. RecuperaNomeHTML with a GUID and no bonus, or with the Superbonus, returns MASSIMALI_SCENARI_<guid>.htm. With another bonus it returns the "_" plus integer form, for example MASSIMALI_SCENARI_abc_3.htm for a bonus whose value is 3. BonusSelezionato returns the Superbonus when ListaLink is Nothing. After MostraScenario, the Superbonus link is present, first and visible. It is also worth checking that a scenario whose Superbonus is not accessible still produces the Superbonus page containing only the note text.